Reading a shortcut (.lnk) that cannot be loaded fails silently. The failure is only logged, so reading it returns a half-filled or empty info object. Updating an existing shortcut that fails to load carries on from a blank link and overwrites the stored values with defaults. Callers should be able to tell a failed load apart from a good one, and a broken existing shortcut should never be overwritten.

Today LoadPersistFile wraps persistFile.Load(linkFilePath, 64) in a try/catch that traces the exception and then swallows it. On the read side, the getters for arguments and the other fields then run against a shell link that never loaded. The method hands back a linkFileInfo holding whatever was read, so a caller cannot tell it apart from a real result. On the write side, with useExistsFile, a failed load leaves a blank link. Every field that info leaves null, zero or -1 is then saved as empty, which wipes what the existing shortcut held. The root cause is the swallowed exception.

I want LoadPersistFile to keep its trace and rethrow, instead of adding a bool result that every caller would have to check. Each caller already has its own catch. In the read method, the outer catch also needs to set linkFileInfo to null. Null then means the file is missing or unreadable, never a partial object. In the create path the exception should stop execution before any Save. I still need to check that this method's enclosing catch turns it into a false result, as the new comment promises. The comments on both paths and on the return value need rewriting to match. A test should use a corrupt .lnk file. It should confirm that reading returns null, and that updating with useExistsFile returns false and leaves the file's bytes unchanged.